In the music manager's Start, the locals holding the stored audio preferences are called mstart and stam. These names give no hint which preference each holds or which flag it drives. That makes the sound/music toggle logic easy to misread. The names should match the PlayerPrefs keys, with behaviour unchanged.

Start reads two PlayerPrefs ints, "bgMusic" and "setMusic", both defaulting to 0. Outside the MainMenu scene, it sets flag_sound from the first and flag_music from the second, with 0 meaning on. The comment above already explains this mapping. The locals, though, are called mstart and stam, which read like "music start" and something unclear. The result is that a reader has to check the GetInt keys to know which flag each one feeds. The mstart name even invites confusing it with flag_music.

I'll rename them to bgMusic and setMusic, matching the preference keys exactly. I'm choosing key names over flag-based names like soundPref, because the comment is written in terms of the keys and the odd crossover, where bgMusic drives flag_sound, stays visible that way. The locals are only used in this method, so nothing else needs updating. The keys, the defaults, the == 0 comparisons and the MainMenu skip all stay the same. No new test is needed. Any existing check that a fresh install outside MainMenu ends with both flags true should still pass.